Cutscene decimal parameters such as a wait's "Duration" of "0.5" break on devices whose locale uses a decimal comma. They either fail to parse or read as the wrong value, so cutscenes can stall or time badly. They should read the same on every device, whatever its regional settings.

Right now CutsceneCommandData.GetFloatParam calls Single.Parse on the stored string with no format provider, so the current culture decides the decimal separator. A comment already there notes that "1.5" can fail or misread under a comma locale. AddParam(string, object) has the matching problem on the write side: value.ToString() formats a float with the current culture, so data built at runtime could get a comma written into it. I'll pass CultureInfo.InvariantCulture to the parse, and switch the object overload to Convert.ToString with the invariant culture so writing and reading agree. I'm not adding a manual comma-to-dot replace, because that would only patch one symptom and still leave the formatting side culture-bound.

The test pins this down. It switches CurrentCulture to de-DE and plays a CutsceneWait with Duration "0.5". It waits one unit and asserts the cutscene has stopped running. It restores the culture in a finally block so other tests aren't affected.